Signing in fails when the user name or password contains characters such as &, <, > or quotes. The request sent to the device is malformed, so the device rejects it or reads the wrong credentials. Users should be able to sign in with any password they have chosen.

The sign-in command here passes _userName and _userPassword straight to CPMRequestFactory.Get("SetSignIn", ...). An empty password is replaced with "p". Those values end up inside an XML attribute, val="...", in the command string. A password such as a&b or one with a double quote therefore produces broken XML. I will escape both values with SecurityElement.Escape before they go to the factory. That turns &, <, >, " and ' into entities. The "p" placeholder is still sent for an empty password, and the CanExecute condition stays the same.

The same raw values go out from the other view model and from the service base sign-in, and a search query takes the same path. Those places need the same treatment, and the iHeartRadio string builders may need it too. I still need to check whether any factory path escapes a second time, because &amp; must not become &amp;amp;. A test should sign in with a password holding & and " and check that the command parses as XML and that the attribute round-trips to the original text.